The receivables report (ZwrocWierzytelnosciRaport) can be asked for a fiks number, but there is no test showing that this gives the receivables of the contractors carrying that number. The integration test should pin it down: for a fiks number that a contractor has, the report should list that contractor's receivables, and for an unknown fiks it should list none. That guards fiks filtering against quiet regressions.

The test creates a contractor through ZWKontrahent.ZapiszKontrahenta, passing only the "nazwa" field. It then issues two invoices for that contractor through ZWSprzedaz: 100 due ten days ago and 50 due in a week. Nothing checks how ZWRaport.ZwrocWierzytelnosciRaport behaves when its fiks argument is filled in. To test that, the contractor needs a fiks of its own. I give it one by passing another ContractorInsertParameterDto with Field "fiks" and a value made from the random user suffix, "FX" + u. The suffix keeps the value from clashing with data left by other runs. I am assuming ZapiszKontrahenta accepts "fiks" as a field name, and I still need to check that.

Once both invoices exist, I call the report for two fiks values: the contractor's own and a sibling "FY" + u that nobody has. The date range runs from today to a week ahead, so the invoice due in a week falls inside it. Repayment is set to OpcjeSplacenia.Wszystkie. I expect two rows for "FX" and zero for "FY", and I join the counts into one "2|0" string so both cases sit in a single assertion. The zero case matters because a report that ignored the filter would still pass the positive check. The test also leans on the random suffix to keep other contractors from matching "FX" + u.